Reading the linearization documentation reports success even when the device communication fails. The result then carries a malformed XML fragment. A failed exchange should be reported as a failure, and a successful read should return well-formed XML with the linearization text.

Right now, once comm.PollAsync() reports completion, the poll path sets loop and returns true without checking how the exchange ended. commStatus may still be 0 from before, so GetSpecificData treats the operation as successful. It then builds SpecificData and sets Success to 1 even when the device returned an error. The format string has a second problem: the opening element lacks its closing '>' before the end tag, so the XML is malformed even on a real success.

My plan is to read comm.GetCommStatus() into commStatus as soon as polling completes. If it is nonzero, I call setErrorStat() and return false, so the state machine stops. In GetSpecificData I require both commStatus == 0 and state == States.doneOK, which also guards against being called before the sequence has finished. I still need to confirm that setErrorStat moves state away from doneOK. Tests should check that a nonzero comm status yields Success not set to 1. They should also check that a good read produces parseable XML with the LinearizationDocu attribute.